The I2 card puzzle tests put a plain PickupItem on every card. The I2 scene's puzzle controllers expect I2PickupItem, so the I2 variants don't exercise the scene as it is built. The I2 tests should set up cards with the pickup component the I2 scene really uses, and their removal checks should look for that component.

In the P4 card fixture, every "Card c On a" spot gets a PickupItem via AddComponent, whatever the i2 flag is. The completion test then asserts that Card(4, 1) has no PickupItem and no BoxCollider. The I2 controllers are moving to I2PickupItem fields and lookups, as the candle and statue controllers show. So when i2 is true, the I2 card controller would probably not find the component it expects, and the removal assertion would pass without proving anything.

I'll build the pickup through the shared Twin<PickupItem>(card, i2) helper, which the candle and book fixtures also use. It gives the I2 twin when i2 is set. I hold it as dynamic so the same itemName, shouldAlsoTurnOn and gameObjectName assignments work for both types without duplicating the setup. The final check picks typeof(I2PickupItem) or typeof(PickupItem) from i2. That way the test pins down that completing the puzzle strips whichever pickup the scene actually uses, along with the collider.